The TCP connection settings control still builds its machine-name text box and its "use default adapter" check box from the older Mts input controls. Other settings screens are moving their text boxes, check boxes and list boxes to the Obmeno equivalents. This control should use those as well, so every settings screen looks and behaves the same way.

Right now the control declares m_txtMachine as an MtsTextBox and m_chkUseDefAdapter as an MtsCheckBox. It creates both in the designer-style initialization, next to MtsLabel, MtsNumericUpDown and MtsComboBox. The same swap is happening in the extra-file settings control, the profile settings form and the image-source control. There, only text boxes, check boxes and list boxes move to ObmenoTextBox, ObmenoCheckBox and ObmenoListBox, while labels, buttons, group boxes, combo boxes and numeric up-downs stay Mts. So here I change only the two fields and their constructor calls, and leave m_lblPort, m_numPort, m_lblIP, m_cmbAdapters and m_lblAdapter as they are.

I'm also dropping the Elnenor.Communication.Abstract using. I expect nothing in this file still needs it, but I should confirm that the build is clean. I need to check that ObmenoTextBox and ObmenoCheckBox provide whatever the rest of this file uses on these two fields: Text, Checked, the CheckedChanged and TextChanged handlers, and Enabled. That way the binding to the adapter list and the IP field keeps working. The test to run is opening the control: toggling the default-adapter box should still enable or disable the adapter combo, and the machine text should still round-trip into the TCP settings.